The HUD script that draws the health and energy bars and the end-of-game windows is noisy to work with. The compiler warns about its shared game-state fields, one statement ends in a stray extra semicolon, and several width calculations and time-check conditions are wrapped in layers of pointless parentheses that make them hard to read and check. The player controller has similar clutter in its object checks and bullet spawning. I want this code to compile cleanly and read plainly, without any change to what the player sees or how the game behaves.

Barras keeps the game-wide flags and counters as public static fields: ROBOTS_KILLED, JS_MULTIPLAYER, JS_MODO_AVENTURA, JS_MODO_BOSS, JS_NIVEL, JS_PIEZAS_TO_BOSS, JS_NUMERO_ACTUAL_PIEZA and JS_BOSS_DIE. Each is declared with the `new` modifier. That modifier only makes sense when it hides an inherited member. MonoBehaviour probably has no members with these names, so the keyword hides nothing, and the compiler warns that it is not needed. The right fix is to drop `new` and keep `public static` and `[NonSerialized()]` as they are. Other scripts read these fields, for example PlayerRelativeControl checks Barras.JS_MODO_BOSS. Because the name, type and static-ness stay the same, those callers keep working.

The rest of the clutter is in OnGUI and the end-window helpers. The first DrawTexture for rectBarra1 ends with a doubled semicolon. The health overlay width is computed as `(((100 - getPctVida())) * totalWidth / 100.0f)`, the energy width is wrapped the same way, and the death-report and retry checks use three or four nested parentheses. I'm reducing each to the minimum that keeps the meaning. I'm not rewriting the logic, because the goal is to leave behaviour exactly as it is.

For each simplification I check the precedence. In `(100 - getPctVida()) * totalWidth / 100.0f` the subtraction must stay grouped, since otherwise it would compute `100 - pct * width / 100`. Those parentheses stay, and only the outer ones go. The energy width needs no grouping, because multiply and divide are left-associative and the order of evaluation stays the same. In `Time.time - aTimeDead >= tiempoDead`, subtraction binds tighter than `>=`. In `!JS_MULTIPLAYER && Time.time - aTimeRetry >= timeRetry`, the unary `!` applies only to JS_MULTIPLAYER, and `&&` binds loosest. These are the same groupings the old parentheses forced, so the Level Menu and Retry buttons still appear only in single-player and only once timeRetry has elapsed since aTimeRetry was set. The dead report still fires once, when `Time.time - aTimeDead` reaches tiempoDead, and the reportDead latch is not touched. The example comments about widths still hold: at 30 percent health the overlay covers 70 percent of totalWidth, and 50 percent energy fills half.

Going with this clean-up, the player controller gets the same treatment. `(bool) spawn` and `(bool) markTargetInstance` can become plain `spawn` and `markTargetInstance`, because Unity objects convert to bool implicitly. That conversion also treats destroyed objects as false, the same as the explicit cast. The `(Transform)` cast on `shotMark.transform` is redundant because `.transform` is already a Transform. `((Component) other).gameObject` can probably be `other.gameObject`, since a trigger collider already exposes gameObject. I still need to confirm `other`'s declared type in those handlers.

I considered a larger restructure, such as moving the width calculations into helpers. I'm keeping this pass purely syntactic so it is easy to review and carries no gameplay risk. Any real refactor can come separately.

To verify, the project should build with no warnings from these field declarations, and no script that reads the Barras statics should break. A quick in-editor check, or a small test around the width formulas, should confirm that the health overlay at 30 percent health is 70 percent of totalWidth and that energy at 50 percent is half. The retry and menu buttons should still stay hidden in multiplayer and before the timer runs out. The "_MapController" lookup on death is unchanged, and it still depends on that object existing in the scene.